Several local variables and parameters in the ball, stage map, jump item and aiming-arrow scripts have unclear or misspelled names, for example `direct`, `_nuway`, `chucknum`, `tolal` and `dist` (which holds an angle). Anyone reading the physics and layout code has to work out what each value means. Rename them so each name says what the value is, and clear out locals that are never used or serve no purpose. Gameplay and behaviour must stay exactly the same.

In the Ball class, `RollRoutine` computes the vector from the current local position to `goalPoint` and stores it in `direct`. It then moves the ball along that vector's normalized form on each frame that `shootFreeze` is false, until `rollTime` runs out. `direct` reads like an adjective, so I am renaming it to `direction`. `DirectCheck` compares the sign of each of x and y in `_origin` against a second vector named `_nuway`. That name is unclear, and since the parameter is the candidate new direction, `_newDirection` fits. The method name `DirectCheck` is probably called from elsewhere in the file or project. Renaming it would mean tracking down every caller, so I am leaving it. The parameter names only matter inside the method unless some caller passes them as named arguments, and I should check that.

In the other scripts, `chucknum` in `StageUI.Init` becomes `rowOffset`, which matches the comment about moving the panel up one row. `chk` and `tolal` in `slotGridArrange` become `start` and `end`. In `JumpItem`, `dist` holds `Vector3.Angle`, so it becomes `upAngle`. In `ArrowLiner`, `angle` holds the reflected vector and becomes `reflection`. Two small cleanups go with this: the unused `goal_result` locals in `ArrowLiner` are deleted, and `nowPoint` in `StageUI`, which only aliases `lastSlot`, is dropped.

All of these are local renames with no change in semantics. In `DirectCheck`, the comparisons, the `== 0.0f` branches and the x/y pass logic must come out identical. Every use of the old name has to be replaced, and none missed. The compiler will catch a missed one, but I will still search each method. Any existing tests should pass unchanged. The useful thing to pin down is that `DirectCheck` still returns the same results for positive, zero and negative components, and that the roll still reaches `goalPoint`.